The HomeTest class still carries internal scenario codes. Its header comment begins with "D1-D8:", and each test method has a matching "// D1" through "// D8" comment above it. These labels mean nothing to anyone who doesn't know the numbering scheme behind them. The descriptive test names already say what each test covers. The labels also add one more thing to keep in step whenever tests are added, split or reordered. The file should read on its own terms: keep the plain-English header, and drop the opaque codes without changing any test's behaviour.

The HomeTest fixture opens with a summary comment. That comment lists "D1-D8" before describing the areas covered: home entry, shop, menu, date start, looks, special packages, the share window and TabOnOff. Each of the eight [Fact] methods then carries its own "// D1" through "// D8" comment. The method names are long and descriptive, such as home_entry_fills_the_shop_and_runs_the_one_pending_step and tab_on_off_switches_colliders_and_buttons. The numeric tags therefore add no information a reader can act on. They only point at a scheme that lives outside the file, and they can silently go stale when the order or set of tests changes.

I could rename the tags into something more meaningful. I could also fold the scenario list into XML doc comments on each method. Both would duplicate the method names, so the simplest honest fix is to remove them. I'll keep the header sentence and strip only the "D1-D8:" prefix. The rest of that line still gives a useful one-line overview of what the class exercises. The per-method "// Dn" lines go entirely. They sit directly above [Fact], so removing them leaves the attribute immediately under the blank line that separates tests.

Nothing functional moves. The [Fact] attributes, method bodies, the helpers like shows and loc, and the fields all stay as they are, so test discovery and results should be identical. Other files changing alongside this one probably drop the same D-codes elsewhere, such as other test classes or a test plan that references them. I still need to check those for consistency, so no stray "D3" reference points at a comment that no longer exists. No new test is needed. The existing suite running green with the same eight tests discovered is the check that only comments changed.